After pressing the add button, the added box's weight moves into the accumulated second field, but the final field is not kept in step with it. Until the next weight arrives, final should show only the box just added, so the displayed total stays consistent.

When btnadd is clicked, the handler checks that txtWeight and txtsecond are both non-empty. It then sets txtsecond to their sum and touches nothing else. txtfinal keeps whatever the last weigh step wrote into it. Later steps read final as the running value of the box. Nothing in the add path states what final should be between the add and the next weight, so the screen can stop matching the box that was just committed. I want final to equal txtsecond right after the add, since the weight on screen now belongs to that box. The simplest and clearest fix is to copy txtsecond into txtfinal inside the same guarded block. I don't want to recompute final from txtWeight a second time.

If either field is empty, nothing changes, same as before. The assignment stays inside the guard, so final is only touched when second is. In the test, the existing assertion after Click(desk, "btnadd") should check txtsecond and txtfinal together, both "12.50". The following Weigh of "3.25" should still give 15.75 in final, and that confirms nothing downstream breaks.